The drag indicator manager is awkward to use from drag code. A caller cannot create one with just an orientation, a control and an opacity. It only takes a Bitmap, not any Image. It cannot clip the indicator window to a shape, so everything outside the picture shows as a box. And showing it at the cursor means passing the mouse position by hand each time. Drag-and-drop callers need these simpler, more flexible entry points.

Today `InitializeDragIndicator` accepts only a `Bitmap`. It lazily creates the `IndicatorForm` with `this.opacity`, sets it as the background image, and sizes the form to the image. Nothing in that body needs a bitmap: `BackgroundImage` and `Size` both work on `Image`. So I am widening the parameter to `Image`. Existing callers that pass a `Bitmap` still compile. For a shaped indicator I am adding an overload that takes a `Region`. It delegates to the image overload, so the form is guaranteed to exist, and then sets `indicatorForm.Region`. Outside that region the window stays transparent. A null region leaves the form rectangular, which is a reasonable fallback. I prefer this to making callers reach into the form, because the form is private.

For convenience I am adding a constructor taking orientation, control and opacity. It chains to the existing full constructor with `Point.Empty` and null. I am also adding a parameterless `ShowDragIndicator` that forwards `Control.MousePosition` to the located overload. I still need to check that passing null for the second argument is valid in the full constructor. Tests should pin down four things: the form's size matches a non-bitmap image, the region is applied after initializing, a null image keeps the previous size, and the no-argument show places the form where the located overload would put it for the current mouse position.